The lookup objects returned by TipoDocumento.Retrieve, and the ones placed in the lists it builds, have already been disposed by the time callers get them. The same happens with the other lookup classes. Callers should get live, undisposed objects they own, because anything Dispose tears down is gone before first use.

In Retrieve, the TipoDocumento is built inside a using block and returned from inside it. That means Dispose runs on the object before the caller receives it. The list method does the same thing: it wraps each Retrieve(tipoID) result in using, adds it to ltd, and disposes it right away. The list is therefore full of disposed objects. I don't know what the inherited Dispose actually releases, and that still needs a look. Either way, handing out disposed instances is wrong, and callers probably never expect it.

The fix is to drop the using around the returned objects and leave their lifetime to the caller. I keep the readers and connections in their using blocks. The row-mapping rules stay as they are: TipoDocumento reads tipoID from the row, and Retrieve still returns null when no row matches. The same pattern shows up in TipoDesconto, TipoBonus and TipoFerias, so I fix those too, including the XML comment on TipoFerias that describes the early dispose. Callers that now own these objects may need to dispose them themselves. A test should check that the returned objects, and the items in the list, have not been disposed.